Image objects are handled under two different kinds. The Image tool's placement preview works with a Decal kind, while the mirroring and duplicate-matching code only treats a Picture kind as an image. An image placed with the Image tool therefore probably misses the image-specific handling when it is mirrored: its crops and reflected state are not mirrored, and it is not matched as the same picture. There should be one image kind that every part of the editor recognises, so mirrored images behave the same everywhere.

In this file the mirror logic branches on `ObjKind.Picture` in three places. On the wrapped-surface path, any kind other than a picture returns after the new rotation is set. On the `LegacyMirror` flat-plane path, a picture that asks for mirror art takes the opposite turn before its crops and reflected state are mirrored. On the general frame path, a picture goes to `MirrorPicture` with the handedness test, and every other kind goes to the flip-bit branch. `SamePicture` also only compares pixels when `a.kind` is `Picture`. The placement code elsewhere builds its draft from `ObjKind.Decal`. So the two names for what is really one kind of object probably disagree, and image-only behaviour depends on which name an object was given.

I could widen each check to accept `Picture || Decal`. That keeps two names for one thing, and every new branch would have to remember both. Instead I am merging them into a single `ObjKind.Image` and renaming the checks here and at the placement sites. The wrap surface values get clearer names at the same time, `ImageSurface.Flat` and `ImageSurface.Wrap`. Shapes and text still take the non-image branches unchanged.

The `templates[(int)kind]` lookup indexes by the enum's integer value, so removing a member shifts indices. I need to check the template array, and any saved projects that store kinds as integers, for old `Picture` or `Decal` values that must map to `Image`. Every remaining reference to the old names has to go, or the build breaks. Tests should check three things. Mirroring an image placed with the Image tool mirrors its crops on flat, wrapped and legacy surfaces. `SamePicture` matches two images with the same dimensions but different paths. Shapes and text still only toggle their flip bit.